Several WorkbookLogic tests each repeat the same Moq setup for IWorkbookCache, building a RenderedWorkbookContainer with hard-coded company 2 and user 4. They should share one way of serving a cached workbook, so the fixture values live in one place and the tests read more clearly.

Right now the DeleteTrialBalance test, the GetWorkbook test and the GetMergedReportDuplicateCheck test each build their own Mock<IWorkbookCache>. Each one sets up GetOrAddWorkbook for a type and id and returns a RenderedWorkbookContainer with a workbook ID, 0, a WorkbookCacheKey, the constants 2 and 4, and the sheets. Each then assigns the mock to db.WorkbookCache. Only the type, id, workbook ID and workbook differ between them. I will put the setup in an internal static helper on RouteJobTests, next to the existing Editor helper that these tests already call, and name it CacheWorkbook. It takes the db, type, id, workbook ID and workbook, and a comment records that the workbook is rendered for company 2 by user 4.

Each caller passes the same arguments it used before: "TP"/10/1 for this file, "TP"/5/7 and "TP"/10/1 for the others. The tests should therefore check the same things as now. After the change these files no longer need Moq or RenveFen.Framework.Cache, so I remove those usings here and add them to RouteJobTests. No test assertions change.